The code that reads a document's embedded-file name tree still calls the older per-item accessors on dictionaries and arrays. Neighbouring code, such as the JavaScript name-tree collection, the document loader and the TrueType font class, is moving to one uniform accessor vocabulary, with a default value for keyed lookups. The attachment collection should read the catalog's /Names entry, the /EmbeddedFiles tree, and each node's /Names and /Kids through that same vocabulary, so the object layer has one consistent way to read entries. Loading attachments must behave exactly as it does today.

The constructor reads the document catalog once from the parser. It looks up /Names and then /EmbeddedFiles, and if both are there it flattens the tree into m_documentAttachmentArray. It then wraps every odd slot as a PDFDocumentAttachment and inserts it through the base insert, so the override does not add a second name/value pair. The flattening walks the tree with a stack. For each node it reads the /Names array in pairs: a string key at the even slot and a cos object at the odd slot. When the value is a direct dictionary rather than a reference, it wraps that dictionary in a new PDFCosObject. It then pushes /Kids in reverse so they pop in tree order. All of these reads go through GetItemAsDictionary, GetItemAsArray, GetItemAsString and GetItemAsCosObject.

The need is consistency, not a bug. The JavaScript collection walks an almost identical tree and is moving to GetDictionary, GetArray, GetString and GetCosObject. Keyed lookups take an explicit default, and I pass null. The document loader and the font class are being moved to the same names. If this file kept the old names, the two name-tree walkers would drift apart and the old accessors would have to stay alive just for this file. I am keeping the walking logic as it is. I am not merging the two walkers into a shared helper, because that is a larger restructuring than a rename should carry.

The main thing to guard is behaviour when data is missing or of the wrong type. The null checks on namesDictionary, embeddedFiles, names and kids all depend on the keyed lookups returning null for an absent entry. Passing null as the default keeps that. The direct-dictionary fallback depends on GetCosObject returning null for a value that is not an indirect object, so that GetDictionary can pick it up. I still need to confirm the new index accessors behave that way, and that GetDictionary on a kids entry that is not a dictionary returns null. The loop's continue step probably relies on that.

A test should load a document with a nested /EmbeddedFiles tree. The tree should include leaves whose values are direct dictionaries, and intermediate /Kids nodes. The test should assert the attachment count and that the attachments come out in tree order. It should also cover a catalog with no /Names and one with /Names but no /EmbeddedFiles.